Several methods in the repository access code carry throwaway local variables that add nothing. One copies an array into another local only to loop over it. Others assign a freshly built value to a variable named `result` and return it on the next line. This makes the code noisier to read and review, especially in the host-id lookup and the lock and session-variable helpers. I'd like these spots tidied so each value is returned or iterated directly. Behaviour, including exceptions and the `finally` cleanup, must stay exactly the same.

Five places need tidying. The network interface scan copies `allNetworkInterfaces` into a local `array` before the foreach. The lock list copies `@struct.Locks` into `locks` before looping. The MAC string is formatted into `result` and then returned, and so is the `Marshal.PtrToStringUni(ppBuffer)` call. The XML reader helper builds a `SessionVariable` into `result` and then returns it. None of these locals is read again or changed, so they exist only as temporaries. I'll iterate and return the expressions directly.

Semantics need care. A foreach over an array evaluates the collection expression once, so iterating `@struct.Locks` directly is the same as iterating a snapshot local. The null check on `@struct.Locks` just before the loop still covers the case where it is absent. In the host-id code, the comment says a short hardware address lands in the catch and yields null. That still holds, because indexing `addressBytes[5]` inside the return expression throws at the same point. In the `PtrToStringUni` case, the return value is computed before the `finally` block runs. Freeing `ppBuffer` therefore still happens after the string is copied, which matters because the buffer must not be released before it is read. The session-variable object initializer returns the same fully set object.

I considered going further, for example collapsing the `attribute`, `attribute2` and `attribute3` locals in the reader helper. I'm leaving those alone because they are real intermediate reads with their own order of evaluation. No callers are affected, since no signatures change. Tests should check that the host id is still lowercase colon-separated hex, or null for a short address. They should check that every lock maps to one `EntryLock` and that a null `Locks` gives an empty list. They should also check that the session variable name and value round-trip from the XML attributes.